The scripts that move UI objects around are cluttered with throwaway local variables. Many of these locals exist only to hold a fixed number such as 0, 400 or 10000, or a value like pos.x, for a single line before it is written into a position. A few, such as the first gox in the sound-off setup, are assigned and never read at all. This makes the pause, countdown, sound-toggle, help and drag code harder to read than it needs to be. I want the same behaviour with the noise gone: every object should end up at exactly the coordinates it reaches today.

Every position update in GameController uses the same three steps: copy transform.position into a local, change one component, and assign the copy back. Before each of these, the code usually declares another local (gox, gox2, goX, goX2, goY) that holds only the value to be written. In the sound-off branch of startup, gox reads the on button's x and is then never used, because a later line reads that same x directly. In the countdown, pause, resume and home handlers, the extra local holds a constant, 0 or 10000. In the drag code it holds pos.x or pos.y. None of these adds meaning, and the unused one is misleading.

I am keeping the copy-modify-assign pattern. transform.position returns a struct copy, so setting one axis in place would not change the object. The only thing I drop is the extra local, and the literal or pos component goes straight into the field. The repetition suggests a small helper that sets x on a transform, but that would add a new API that the other scripts would also have to adopt. For now I want a purely mechanical cleanup that is easy to compare against the current code.

The main risk is changing behaviour without noticing. gox2 and similar locals are var-typed integers that were then assigned to a float field. A literal integer assigned to that field converts the same way, so 400, 0 and 10000 produce the same values. goX and goY take whatever type pos.x and pos.y have, and those were already being written into the position, so using them directly is equivalent. The drag bounds stay as they are: x strictly between -391 and 391, and y strictly between -583 and 286. Every handler keeps its Time.timeScale changes, its early return in resume, and its LoadLevel("Home") call in home.

The same pattern appears in the sound toggle in Button, which has the mirrored on and off branches, and in the Help coroutine in Garbage, which uses 0 and 5000. I will clean those up in the same way so the project stays consistent. I should also search for any other gox-style locals that may still remain elsewhere.

There is probably no automated coverage for this code, so a check should confirm the resulting positions. With Sound stored as 0, the off button should take the on button's x and the on button should move to x 400. The countdown background should sit at x 0 during the count and at x 10000 afterwards. Pause should move the background to x 0, and resume or home should move it to x 10000. A dragged piece should follow the pointer only within the existing bounds. The Help panels should appear at x 0 and move to x 5000 after two seconds.